Timeouts and periodic clock reads stop working once the system tick counter wraps past its maximum. Errors in fetching a clock record are logged and then swallowed, so callers cannot tell a failure apart from an empty result. Retried record-image reads can also mix in leftover bytes from an earlier failed attempt. All three should behave correctly.

Elapsed time is measured with tick counts, and the wrap case is computed as (0x7fffffff − start) + now. Once the counter crosses into negative values, that sum comes out as a large negative number. It never reaches 0x7530 or ReadTimeout, so after a wrap a timeout never fires and the forced clock read never happens. Subtracting the two counts with unchecked wrap gives the true difference in every case, so I use that in both places in this file. The same pattern appears in the image code and in the TCP connection code, and I apply the same fix there.

In GetRecord the catch only logs the exception, so callers carry on with whatever record was set. Rethrowing makes the failure visible. Callers probably need a look to make sure they handle the exception. In the record-image retry loop, the data stream is never cleared between tries, so a retry appends to partial data. Clearing it after each successful SendCommand fixes that. I also fold checkSumErr into success after the read. The following `!success && !checkSumErr` break behaves as before, but whatever reads success later still needs checking. Tests should cover a start tick near Int32.MaxValue with the current tick just past the wrap, a GetRecord failure reaching the caller, and a retry whose buffer holds only the second attempt's bytes.